The weekday quest play scene works out how far the playable board is inset from each edge, so the view can frame it. To do this it scans the grid with a fixed 9-by-9 size baked into the loops. The board dimensions are meant to be defined once in the game manager, and other scenes, the level editor and the pumps share the same assumption. If the board size ever changes or is not square, this scene will frame the board wrongly or index out of range. The bounds scan should follow the configured board width and height.

The method in WeekdaysQuestPlaySceneHandler finds the empty margins on all four sides. It walks columns from the left and then from the right, and rows from one end and then the other. For each column or row it checks whether every cell's PND is an EmptyPanel. It keeps `right` and `bottom` as distances from the far edge, computed as `8 - x` and `8 - y`. The literal 9 is the loop limit for both axes, and 8 is the last index on both axes. So the code quietly assumes a square 9x9 grid. If the grid is wider than 9, columns past 8 are never scanned. If it is narrower, `GM[x, y]` returns null for those cells, because the indexer checks bounds against WIDTH and HEIGHT, and the `.PND` access then throws.

GameManager already exposes WIDTH and HEIGHT. I'll replace each 9 with the matching constant for its axis and each 8 with that constant minus one. The `x` loops take WIDTH and the `y` loops take HEIGHT, including the inner loops, where it is easy to mix them up. For example, the inner loop of the bottom scan walks x, so it needs WIDTH, not HEIGHT. I'm not adding a shared helper for the margin scan, even though PlaySceneHandler has a near-identical copy. The aim here is only to remove the hardcoded size, so I keep the control flow and the `shouldContinue` logic as they are. The same literal cleanup is needed in PlaySceneHandler, PlayOverlayHandler, LECell, DropPump and PenguinJumpPump, so they all agree.

For testing, a 9x9 board must give the same left, right, top and bottom values as before. A non-square board with empty border columns on one side should report the correct offsets. A fully empty board should also be covered, since then every loop runs to the end and reports the maximum offset.